In the logistics bill manager window, running the express-fee recalculation and then clicking the total link gives totals for the wrong filters. It sends the recalculation's raw filter-bar values, which can include "0000-00-00" dates and have no is_delete key. The totals should always match the list currently shown, i.e. the last search's filters, with the recalculation leaving them alone.

The recalculation handler shows a modal asking for the post-fee discount. After confirmation it assigns this.ToQueryParam(".flat_bar", "[qp]") straight into the window's queryParams field, adds post_fee_rate, and calls finance.settle.Logistics.recalPostFee. That field is also what the total link reads for finance.settle.Logistics.queryTotalLogistics. After a recalculation, the total therefore carries raw filter values and post_fee_rate instead of the normalised filters from the last search. The existing comment already admits this. The recalculation runs in the background and does not refresh the list, so the list on screen still reflects the previous search. I could rebuild or normalise the shared field after recalPostFee, but that would change the recalculation's own input or duplicate the search logic. A local Dictionary<String, Object> that shadows the field is the smallest fix: the recalculation keeps its exact raw parameters, and the field stays untouched.

The test should search, reset the bar, confirm the recalculation, then click #total_click. It should assert that queryTotalLogistics receives today's start_date and end_date with is_delete 0 and nothing else, and that no ERROR appears. The stubbed query and total results only need to be enough to render.